When the companion power is upgraded while its dog is already out, nothing changes on the field. The upgrade only takes effect the next time a dog is summoned, so the dog that is out keeps its old bite and health. The upgrade should apply right away: the dog that is out should be replaced by the stronger one, and a downgrade should work the same way in reverse.

Right now the companion's upgrade and downgrade callbacks only set "petPrefab" on the CompagnonPetSpawner, switching between dog and strongDog. The spawner probably reads that prefab only when it spawns a pet. Because of that, a dog already on the map stays the weak one until the power is turned off and on again. The spawner was set up with a despawn sound and a spawn sound, which suggests that turning IsActive off removes the pet and turning it on brings one back. I plan to use that cycle instead of reaching into the live PlayerPetUnit to change its damage and health. Patching the live pet would repeat the strength scaling that LevelingPet already does, and it could drift out of sync with the prefab.

I'll put this in a small helper that sets the prefab and then, only if the companion is active, sets IsActive to false and then back to true. The upgrade and the downgrade both call it, so either direction swaps a dog that is out. If the power is inactive, only the prefab changes, and no stray dog appears. I still need to check that going from false to true really respawns the pet when this happens in the middle of a wave. A test should summon the dog, read _damagePerAttack as 5, set IsUpgraded to true, run the engine briefly, and then read 10 with no errors.